The payment code builds its SQL and branches on bare numbers for document types. Make-payment is 21, PO deposit is 22 and SO deposit is 23, and these are repeated across queries, inserts and updates. A reader cannot tell what each number means, and changing or checking a type id means hunting for scattered literals. The payment and receipt logic should refer to document types by meaningful names from the shared constants. The SQL that gets produced, the document numbering and the branching must stay exactly as they are today.

Right now the make-payment path and the receipt path hard-code document type ids. The lookup that finds receipt ids for a sales bill filters with "from_doc_type_id !=" followed by 23.ToString(). The lookup for purchase-invoice payments uses 22 in the same way. When saving a payment, the code checks intFromDocTypeID == 22 to decide whether the source is a PO, which sets strPOID to strFromDocID and strPiID to "-1". That check happens again when it appends " and poid=" to the make_payment_vs_receive_items update. The value 21 is written as the voucher_type_id in the money_io update and insert, and it is passed to GetNewDocNo when a new payment voucher number is created. The receipt side uses the same pattern with 23 and 20, and with 3 and 4 for sales bills and returns.

None of this is wrong in behaviour. The trouble is that the numbers carry meaning that only lives in people's heads. Because 21, 22 and 23 look so alike, it is easy to swap them by accident. For example, using 22 where 23 was meant would quietly filter the wrong rows. The gConst class is already the place where shared values belong. So I want DOC_TYPE_MAKE_PAYMENT, DOC_TYPE_PO_DEPOSITE, DOC_TYPE_SO_DEPOSITE, DOC_TYPE_RECEIVE_PAYMENT, DOC_TYPE_SB and DOC_TYPE_SR there. I still need to check which of these gConst already defines, and add the missing ones with the same values.

I could introduce an enum instead, since the code almost seems to ask for one. But these values are concatenated straight into SQL with .ToString(), and calling ToString on an enum gives the member name, not the number. That would silently break every query. The values are also compared against plain ints such as intFromDocTypeID, and passed to GetNewDocNo, which takes a numeric type. Plain integer constants keep every call site working without casts. For that reason the constants must be const int, not an enum or a string.

I am doing the replacement in this file and in the matching receipt file together, so both sides of the payment logic read the same way. In the receipt file the deletion branch tests 23, 3 and 4, and the same constants fit there. I should also search the rest of the project for other uses of these literals. There may be more stray numbers in money_io statements or elsewhere, and they still need a look so the naming ends up consistent.

There are a few edge cases to keep in mind. The spacing in the SQL fragments must not change, such as "!=" directly followed by the number and "voucher_type_id = " with its trailing space, so the only difference is where the digits come from. GetNewDocNo keeps its trailing false argument in the make-payment path. If any constant were defined with a different value than the literal it replaces, the lookup filters would start excluding the wrong deposit rows. So the values have to be double-checked against the database's document type table.

A test should capture the SQL text these methods produce. The text should match the old literal-based output character for character for a PO-deposit payment, an invoice payment, a new payment insert and an SO-deposit receipt. It should also confirm that GetNewDocNo still receives 21 for make-payment and 20 for receipt. Finally, the poid and piid and the soid and sbid branches should be chosen for the same source type ids as before.